The DataComms source-model node classes no longer compile reliably. The short name `Dfir.Node` and the unqualified `IPluginNodeDfirBuilderHelper` in the `BuildDfirNode` signatures resolve ambiguously, or to the wrong type. The build needs to succeed again with each node's behaviour unchanged.

This class's `BuildDfirNode` override returns `Dfir.Node` and takes an `IPluginNodeDfirBuilderHelper`, and it relies on the file's usings to resolve both. The file sits inside `NationalInstruments.DataComms.VI.SourceModel`, so the partial name `Dfir.Node` is looked up through the enclosing namespaces before `NationalInstruments.Dfir`. Any nearer `Dfir` namespace probably captures it, or makes it ambiguous. The helper interface appears to live in `NationalInstruments.Compiler`, which this file does not import. A same-named type may also be reachable through the imported namespaces.

My fix is to write the return type as `NationalInstruments.Dfir.Node` in full and to alias only `IPluginNodeDfirBuilderHelper` to `NationalInstruments.Compiler`. I am not importing all of `NationalInstruments.Compiler`, because that could pull in further name clashes. The method body stays as it is. The same fix is needed in the sibling node files (the shared-variable open nodes and the UDP read and write nodes), and some of them also get a `Node` alias. The main check is that everything compiles and that each override still matches the base signature. Existing tests should show the built DFIR nodes are unchanged.